When the IED version check fails during a housing configuration read, the dispatcher reads nothing and leaves the connection open. The transaction and session it started are never released on that path. This happens in both overloads that perform the check. Later operations can then find a dangling transaction or session. The fix should release only resources this method opened itself. It must leave alone any connection owned by a common read/write flow or an IED compare that is already in progress.

Both overloads begin by logging "Checking the IEDVersion..." and then call sharedMethods.CheckIEDVersion with appConfigFacade.Connection. In the true branch the first overload reads the housing configuration and then cleans up. Its cleanup cancels the transaction, ends the session when isEndSessionNeeded is set, and updates the interaction timestamp. The second overload throws message 900678 in some cases. Neither overload has any branch for a false version check. Control simply falls out with the transaction and session still held, and the existing comment says as much. In the first overload the result flag stays false.

I'll add an else branch after each version check. It calls appConfigFacade.CancelTransaction and ends the session when isEndSessionNeeded is set, mirroring the success-path cleanup. I don't want to release unconditionally. If IsCommonRWEnabled is true, or if the IsIEDCompareStarted property exists and is true, an outer caller probably owns the connection and will release it itself. Tearing it down here would break that caller. So the cleanup runs only when neither condition holds, the same guard I expect the success path uses. Checking HasProperty before reading IsIEDCompareStarted matters because that property may be absent. The comment also needs rewording to say that only a connection this method opened is released. The first overload's return value stays false.

Tests should force CheckIEDVersion to return false and assert that CancelTransaction runs in each overload. EndSession should run only when isEndSessionNeeded is true. Both should be skipped when IsCommonRWEnabled is true or when IsIEDCompareStarted is true. Another test should cover IsIEDCompareStarted being missing with common RW disabled, where cleanup must still happen.